The designer-side code for Form1 in the WelveRo project leans on a Visual Basic runtime helper for something trivial. Every Font assignment passes its character-set argument through Conversions.ToByte(0), and the file pulls in Microsoft.VisualBasic.CompilerServices only for that. The class also carries a DesignerGenerated attribute from the same namespace. This keeps the form tied to a VB-specific library and makes the C# designer code unusual and harder to keep up. The form should be plain, idiomatic C# with no dependency on the VB compiler-services helpers in its designer code. Every font must look and behave exactly as it does now.

Right now the designer portion of Form1 sets a Font on Label1 through Label7, Btn_hitung, Hasil_TXT, GroupBox1, Kecepatan_TXT, Massa_TXT and the form itself. Each one uses the five-argument constructor: family name "Segoe UI", a size between 8.0f and 22.0f, FontStyle.Bold, GraphicsUnit.Point, and a gdiCharSet byte. That byte is produced by calling Conversions.ToByte(0). The using directive for Microsoft.VisualBasic.CompilerServices at the top of the file exists only to support those calls.

This call does no real work. The value is the constant 0 every time, and C# already converts an integer constant that fits in the byte range to byte implicitly. All the helper adds is a runtime call and a reference to the VB runtime in a C# file. The class-level DesignerGenerated attribute in the other half of the partial class has the same origin. It is a VB-flavoured marker that the C# tooling has no need for, so I am removing it as well.

For the fix, I am passing the literal 0 directly as the last argument. I considered two other routes. An explicit (byte)0 cast would work, but it is noisier than the language requires. Dropping the fifth argument and using the four-argument overload is the more tempting shortcut, but that overload supplies its own default character set instead of 0. The resulting Font could then differ in its GdiCharSet, and that is a behaviour change I don't want to introduce while tidying. Keeping the five-argument form with 0 preserves the exact value now passed.

On overload resolution: the other five-parameter Font constructor takes a FontFamily first, not a string, so a string first argument cannot select it. The six-parameter overload that adds gdiVerticalFont needs one more argument, so it is not a candidate either. The literal therefore binds to the same byte parameter as before. This only works because 0 is a compile-time constant. If the value ever became a variable of type int, an explicit cast would be needed. None of the sizes, styles, locations or other properties change.

Once the calls are gone, the using directive in this file has nothing left to serve, so it goes too. In the other partial file I am removing only the attribute. That file still has its own using for Microsoft.VisualBasic.CompilerServices, and it probably uses something from it in the event handlers. Before anyone tries to drop the Microsoft.VisualBasic reference from the project, that file needs a look. I am not assuming the whole project is free of it yet.

A test should create Form1 and check each control's Font. The name should be Segoe UI, the size should match what the designer sets, the style should be Bold, the unit should be Point, and GdiCharSet should be 0. This confirms that passing the literal produces the same fonts as before. A build check that this file compiles without the CompilerServices import covers the rest. Opening the form in the designer is also worth doing once, to make sure it loads and regenerates cleanly without the attribute.